The arena tests let the Lobby answer an arena attempt-recovery request with nothing because the helper adds a reply-script entry for it. That hides what the client actually does when attempts are full. The tests should rely on the example server's own behaviour. They should also check that, with full attempts, the arena screen asks for recovery once and does not keep re-sending the request when no reply comes.

Today EnterLobby prefixes every reply script with "on 709", an entry that makes the fake server swallow the arena attempt-recovery request. Its doc comment says the server answers that request with nothing while attempts are full. The prefix is redundant if the example's server already behaves that way, and it hides the client's behaviour. I want the helper to pass the caller's extra script straight through, with Init and init unchanged. The comment will then say that the example itself leaves the recovery request unanswered because the attempts are full. That the example really does this is something I still need to confirm.

With the silence now coming from the example, I also want to pin down the client's side of it. In the test that opens the arena pop-up, the challenge label ends in "5/5", which means full attempts. After that assertion I run the engine one more step with Engine.Run(1). Then I assert that Client.Sent() contains ARENA_ATK_NUM_RECOVER exactly once, using Assert.Single. This catches a regression where an unanswered recovery request is retried, or where it is never sent. The rest of the test, clicking fightingBtn and expecting ARENA_START_BATTLE, stays as it is.